When the team data files (galaxies and characters) hold malformed JSON, several slash commands fail without telling the user anything. Those commands are owners, addowner, listgals and squad. Their errors are only written to the console, or the reply goes out the wrong way. Users should get a clear error message in the command's reply, so a broken data file is visible and not met with silence.

Right now the inner helpers for squad, listing owners and listing galaxies catch exceptions and only Console.WriteLine them, so the user never hears back. The add-owner helper also swallows its exception, so the outer handler, which has an "An error occurred while trying to add an owner to the list" message, never runs. Those outer handlers also call RespondAsync. The interaction has probably already been deferred or answered by then, so that call likely fails too. I'll change the outer handlers to ModifyOriginalResponseAsync. The squad, owners and galaxy-listing catches will edit the original response with a message that includes ex.Message. The add-owner helper will rethrow, so its existing outer handler does the reporting and I don't duplicate text.

The test should write "[{" to both data files and check that each command's reply contains its error prefix. It should then check listgals again with a galaxies file that parses and matches owner zoe while characters is still broken, since that reaches a different failure point. The test must restore both files in a finally block so other tests aren't polluted.